When a Knockable object is knocked again while an earlier knockback is still running, the coroutines overlap. The first one finishes early and makes the object get up and restore gravity in the middle of the new knock. The second one then "restores" gravity to true, since that was the value it captured during the first knock. Overlapping knockbacks should behave like one extended knock. Only the latest knock should make the object get up and send the done message. Gravity should go back to what it was before the first knock began.

Right now each call to the knockback coroutine saves rigidbody.useGravity in a local, forces gravity on, waits aKnockSecs, then sets isGettingUp and waits the get-up time. After that it clears isGettingUp, sends KnockbackDone, restores the saved gravity, zeroes angular velocity, freezes rotation and snaps upright. Nothing ties one run to another. When a second knock starts mid-flight, the first coroutine keeps running. Its get-up slerp and snap happen during the second knock, and it sends KnockbackDone too early. The second coroutine also saved useGravity after the first had already forced it to true, so the original value is lost for good.

I'll move the saved gravity into a field and fill it only when no knock is already active, tracked by an isKnocked flag. Each knock gets a sequence number from a counter. After each wait, a coroutine whose number is no longer the latest simply exits. Stopping coroutines explicitly would also work, but the sequence check is local and doesn't require keeping coroutine handles. A new knock also has to reset isGettingUp, or Update would keep slerping toward identity during the fresh knock. A test should knock twice, with the second knock landing inside the first one's window. It should check that KnockbackDone is sent exactly once, after the second knock's full duration, and that useGravity ends at its pre-knock value, including when that value was false.